Across the HeroicDeeds and achievements code, `IAchievementData` and `AchievementDataDouble` parameters go by terse, inconsistent names: `achD`, `achd`. One doc comment also has a typo, "als". These handlers and setup methods should use a clear, uniform parameter name, so the code and its XML docs read cleanly and stay easy to search.

The stage-changed and stage-claimed handlers in this file take an `IAchievementData` argument. It is named `achD` in one and `achd` in the other, so even the casing differs. Neither handler uses the argument. Both just call `CheckIfHasUnlocked`. The same short name appears in `SetUp` and `UpdateData` on the deed UI class and in the profile window's `onEarnedTrophy`. I am renaming all of them to `achievement` and updating the matching `<param>` tags, so the docs and signatures agree. While I'm here, I'm fixing "als" to "also" in the `earnedReward` summary.

This is a rename only. Parameter names are not part of how these private handlers subscribe to events, so subscriptions like `StageClaimedEvent -= onEarnedTrophy` keep working. Within `SetUp` and `UpdateData`, every use of the parameter must move over together, including the stage count, the trophies loop, `StageGoals` indexing and the progress text. Otherwise the code won't compile. Behavior should be identical, so existing tests should pass unchanged. A compile plus a quick check that the stage text and progress display still render is enough.